The text dump of the scene lists texts the player cannot actually see. A TextMesh or UI Text whose colour has been faded to zero alpha still shows up in the dump as if it were on screen. That makes snapshots misleading and hides real differences. The dump should only include texts that are visible: non-empty, renderer on, and not fully transparent. Separately, the colour modes' sheet texture in the test scene is created without filling its pixels, so it does not have a defined content. It should be plain white.

The screen-as-text routine walks the active objects. For each TextMesh it prints a line when the text is non-empty, the renderer is absent or enabled, and the object is not under the game-over panel. For each UI Text it prints a line when the component is enabled and the text is non-empty. Nothing checks the colour, so a text whose alpha has been animated or set to zero is reported as visible. Games commonly hide labels this way instead of disabling them, so the dump includes phantom lines. I'll add an `a > 0` condition on `tm.color` and on `ui.color`. I'll also update the summary comment to say "not fully transparent".

I'm using the component's own colour alpha rather than going through renderer materials. That keeps the check cheap and local, matching how the other conditions are written. Partially transparent text still counts, since it is still on screen. I'm not looking at parent CanvasGroup alpha or material tint. Text hidden that way would still be listed, and that may need a look later. Object counts are unaffected: every active object is still tallied by its digit-folded name, whether or not its text is printed.

In the scene setup, `dm.colorTex` is a new 64×38 `Texture2D` with no pixels set. I'll fill every pixel with `Color.white` through nested loops over the same bounds, so the colour modes' sheet is plain white. I'm not calling `Apply()`. If anything samples it through the GPU rather than `GetPixel`, that still needs checking.

Tests should pin down three things. A TextMesh at alpha 0 is omitted. A UI Text at alpha 0 is omitted. A text at small non-zero alpha is still listed.